Annotation and action strings, such as a note's contents, its title or a link's URI, are always written as hex strings, even when the document has no security manager. They should be written as readable literal strings with parentheses escaped, for example "A(B" as (A\(B). Encrypted documents still need the hex form encrypted under the object's key.

PDFCommon.EncryptStringIfNeeded encrypts the bytes with securityManager.encryptData when a security manager is present. In every case it then returns PdfCore.PdfUtils.ToHexLiteral, so "AB" comes out as <4142> when there is no security manager. The annotation and action classes call this helper under its own name, which is why every annotation string is written in hex. Instead of adding a literal branch here, I will delegate to GARSALIX.Components.PDF4NET.PdfUtils.EncryptString, passing the same security manager, object number, generation and bytes. I expect that routine to write a literal string when there is no security manager and an encrypted hex string when there is one. That keeps one rule for string output instead of a second copy in this class. Its escaping of parentheses, and probably backslashes, still needs a check. The summary comments need updating to describe the new output.

A test should save a one-page A4 document with a text annotation and a link carrying a URI action, then read back the page's /Annots objects. It should find "/Contents (Please check \(page 2\))" and "/T (Reviewer)" written as literal strings. Encrypted documents still need a separate look to confirm their strings stay hex and encrypted.